The warhead fired at the boss is meant to spin on its way in, but it does not turn at all. Gems and rockets that should spin on the spot stay still in the same way. Each should turn a full circle every loop, so these effects look alive.

In Boss, the warhead's rotate node gets a random starting z angle. It is then tweened with DOLocalRotate to 360 over 0.5 s, set relative, looped five times, with linear easing. Because of RotateMode.Fast, DOTween takes the shortest path to the end angle. A relative +360 ends where it started, so the shortest path is zero and nothing moves. MapElementGem and Rocket call DOLocalRotate with no mode, so they probably get Fast by default and show the same bug on their y axis. The fix is RotateMode.FastBeyond360 in all three places. That mode keeps the full turn, and the current relative, linear and looping setup stays as it is. Splitting the turn into two 180° steps would also work, but it is clumsier and gives nothing extra.

The test should start a car boss race and send a warhead into BeAttacked. It then reads the z angle on "warheadRoot/warheadRotateNode" before and after 0.125 s. That is a quarter of the 0.5 s turn, so it should be close to 90°. The start angle is random and wraps, so the difference goes through Mathf.Repeat and is checked against a 60°–120° range.